When SettingView's GamerOn batch is sent through SendNumbersTopicToServer from a thread other than the UI thread, the later actions in the batch never reach the broker. Every item should go out on Setting/Control, one after another and in order, as the same batch does from the UI thread.

Right now each item in cmdList takes _GamerLock with Monitor.TryEnter(…, 200) and releases it with Monitor.Exit in a finally. The method is probably async and awaits while holding the lock. A Monitor lock belongs to the thread that took it. Off the UI thread, the continuation after an await can resume on another pool thread, so Monitor.Exit there likely throws and the remaining items are lost. On the UI thread, Monitor is reentrant, so it probably does not serialise the items at all. TryEnter also blocks the calling thread for up to 200 ms. I am swapping in SemaphoreSlim(1, 1) with await WaitAsync(200) and Release(). The rule stays the same: an item whose lock can't be taken within 200 ms is skipped, not retried. SemaphoreSlim is not reentrant, so I still need to check that nothing inside the held region tries to take _GamerLock again.

The same pattern is in the other view models. _CommandLock waits 800 ms in one and 300 ms in another, and both get the same swap. For the test, I start the WINKEY_LOCK, DISPLAY_GAMING_MODE, GETSTATUS batch off the UI thread. It asserts that each action arrives on Setting/Control in that order, each within a timeout. The listener ignores retained messages so an earlier test's leftover doesn't interfere, and the test clears the retained topic when it finishes.